In the options screen, stepping through languages always switches to Chinese ("zh"), whatever language is next in the list. The language selector should cycle through the supported cultures in order and wrap at both ends. When the screen opens, it should start from the language and joystick mode currently in use, so the first click moves to the neighbouring entry.

Today the language-change handler moves `_currentLanguageIndex` and wraps it: a negative value becomes the last index of `RosettaStone.PossibleCultures`, and the modulo handles running off the end. It then ignores that index and hard-codes "zh" as the new language for the `LanguageChangeCommand`. So every click lands on Chinese. The fix is to take the new language from `PossibleCultures[_currentLanguageIndex]`, which the wrapping already prepares. That index also has to start out right. In the setup code, next to where the sliders and the control-mode text code are filled from the save, I'll set `_currentLanguageIndex` to the position of `RosettaStone.CurrentCulture` in `PossibleCultures`, and `_currentJoystickIndex` from `PlayerSave.SelectedJoystickType`.

`PossibleCultures` exposes `Count` and an indexer, but I copy it into a List so I can use `IndexOf`. If the current culture isn't in the list, `IndexOf` returns -1. A forward step would then go to index 0, which is acceptable. A backward step from -1 probably reaches the wrap branch below zero, but that depends on how the step is applied and still needs a look.

A test should open the options screen, press the language arrows in both directions, and check that the selected culture follows the list order and wraps at each end.